The report page's data-loading code casts `Tables[0]` to `DataTable` even though it already is one. These casts add clutter and can raise redundant-cast warnings. The two queries should read more cleanly, with results and page behaviour left unchanged.

The page builds two queries: `dbSql`, taken from the session, and `khSql` against `yytk_kq`. It runs each through `SqlData.ExecuteDataset` and takes `.Tables[0]`. That indexer on a DataSet's table collection already returns a `DataTable`, so the explicit `(DataTable)` cast in front of each call does nothing. It is noise, and analyzers probably flag it as a redundant cast. Removing the two casts is enough, and the compiled behaviour should be identical.

I am not going to reshape the query handling while I'm here. That includes the string-built `khSql` and the empty-table case, which `dbInfo.Rows.Count` already guards for `dbInfo`. This change is meant to be purely cosmetic. Nothing else in the file has to change, because `dbInfo` and `khInfo` keep their declared type. There is no new behaviour to test. A build with no warnings plus a quick load of the page should confirm the same row count `s` and the same output.